The GeoMap renderer returns null for any item type missing from its own table, so common map items in a geographic map get no renderer and are not drawn. GeoMap should keep its own renderers and fall back to the general map's item renderers for every other type.

Right now the GeoMap MapRenderer derives straight from SceneRenderer<MapResources, Scene, MapLayer> and builds its layers with EnumLayer<MapLayer.MapLayerType, MapLayer>.CreateLayers(). GetRenderer looks up the item's exact runtime type in Renderers and returns null when there is no match. Any type GeoMap does not list is therefore skipped, even when the general map has a renderer for it. The new Maps.MapRenderer has a type table for slippy map, background, icons, security items and others. It also draws handles only for selected or hovered items, with the active one last. I want GeoMap to reuse all of that instead of copying it.

So I will derive from Maps.MapRenderer, drop the explicit base call because the base constructor builds the layers now, and fall back to base.GetRenderer when GeoMap's own lookup gives null. Lookup stays exact-type on both levels, so subclasses still go unmatched. I update the summary to match. GeoMap's OnClearing override stays, but it now replaces the base version that clears with the identity transform. I still need to check whether that is intended. A test should show that a GeoMap-listed type uses GeoMap's renderer, a type only in the base table uses the base one, and an unknown type gets null.